On Mono, finishing or cancelling this form (and the similar form whose background worker completes) hides it to the notification icon instead of closing it, so the modal dialog never really ends. It should close properly on Mono, just as it does on .NET.

Right now the completion and cancel paths set DialogResult first, then set AllowClose = true, then call Close(). On .NET, setting DialogResult closes the modal form only once the handler returns, so the order makes no difference. On Mono, setting DialogResult on a modal form closes it immediately. That close runs through the base form's closing logic while AllowClose is still false, so the form gets hidden to the notification icon rather than ended. Swapping the two assignments is the smallest fix. AllowClose has to be true before DialogResult is assigned, and Close() can stay where it is as a harmless final step. I'll put the reason in a comment so nobody puts the old order back.

The other form's RunWorkerCompleted handler has the same problem. It only sets AllowClose just before Close(), after the cancelled and finished branches have already run. So I move the assignment up to the top of the non-error branch. That way both branches have it set before anything they do can trigger a close. A test should run on Mono, finish and cancel each dialog, and check that the form is actually disposed or closed and that the caller receives the expected DialogResult (OK or Cancel), not a form left hidden.